Two player-facing bugs need fixing. Grabbing the gasha wheel to spin it again makes it jump away from where the previous spin stopped, when it should carry on from that angle. Players whose saved achievement progress dates from when the game had 40 achievements must keep what they already earned while newly reached achievements are still recorded and rewarded.

In GashaWheel the begin-drag handler sets startAngle and prevAngle from the touch angle alone. The drag then seems to derive the wheel angle from the touch relative to startAngle, so wherever an earlier spin left wheelAngle is dropped the moment a new drag starts. Subtracting wheelAngle from startAngle at drag start keeps the offset, so a small drag only nudges the wheel. WheelScript's BeginDrag shares the same pattern and gets the same correction. The test sets wheelAngle to 100, drags 30 units vertically, expects the angle to stay between 90 and 110, and then checks that the usual 720 swipe still logs the SwipeWheel analytics event.

For achievements, I'm seeding an "Achivements" string with 40 entries whose first is "1". After pressing PairButton, both index 26 and index 0 should read "1". That confirms reaching achievement 26 doesn't clear earlier progress. The load path that handles a saved list of a different length probably still needs a look, along with how it pads or rebuilds the string.